The world-action tests cover ploughing and stamina, but nothing checks digging a hole with the shovel, burying an item in it and digging it up again, or breaking a rock with the pickaxe. These are core loops, so a regression there would go unnoticed. The rock test has a further problem: the rock's tile is only known once a new game has loaded, and the current setup starts the game and places the player in one step. The test class also still carries a leftover debug dump. The wanted result is tests that pin down all these flows, with the debug code gone.

Every test here starts through `Outside(x, z, tools)`. It clears `PlayerPrefs.FilePath`, loads the scene and runs 300 frames. It creates each requested tool as a stored item, then teleports the player to `(x + 0.5, height, z + 0.5)` with a zero rotation and points the camera at them outside. The class also holds an `ITestOutputHelper` and a `Dump` method that prints the player's mode, the equipped item, the quick-inventory state, hard-coded farm-ground checks at (31, 40) and (31, 39), and the active floaters. That is debugging scaffolding, and it ties the class to `Xunit.Abstractions` for no lasting purpose, so I am dropping it.

The rock test is why I need to split the helper. I only learn where a `ROCK` entity sits by looking in `Game.EntitySystem.Objects` after the game has loaded, and then I want the player on the tile just west of it. So I am separating "start a new game with these tools" from "put the player on this tile outside". `Outside` stays as the two called in order, so the existing tests read the same. I could pass a lambda into `Outside` to work out the coordinates instead. But two plain steps are easier to read, and they let a test do anything between loading and placing.

While I am in the placement code I want it to say what the player faces, because every action here acts on the tile in front. My new tests stand at (30, 40) and expect the hole at (31, 40), so the player must face east. I am teleporting with a y-rotation of 90 degrees rather than `Vector3.zero`, and documenting that the player faces the next tile east. I am also dropping the +0.5 offset and placing the player at the integer coordinates. I think the grid treats the integer point as the tile's reference, but I still need to check this against `GridData`. The ploughing test, which asserts farm ground at (31, 40), has to keep passing under the new placement. That is my check that the change is sound.

In the ploughing test I am adding one assertion: once the tile has become farm ground, `GridData.CheckLocation("Ploughing", 0, 31, 40)` is false. This pins down that a ploughed tile can't be ploughed again.

The shovel test checks each step in order. Before digging, (31, 40) is not a valid burying spot. Equipping "Digging" makes exactly one `Hole` at (31, 40), and the spot becomes valid for burying. With the shovel put away and a `YELLOW_BOXFISH` in storage, the quick inventory opens with the `Burying` filter. Tapping the tile and then the fish floater closes the hole with that item inside. The inventory is then empty and the spot can no longer take a burial. After the quick menu is toggled shut, digging again reopens the hole and returns the fish as the only inventory item. The player must also be back in `Idle`, which guards against being left stuck in an action mode.

The pickaxe test checks that the rock is not interactable before any tool is chosen. Equipping "Damaging" lands the first hit, so `DamageTaken` becomes 1. Tapping the pickaxe floater raises it to 2, and a second tap destroys the rock. For that last step I rely on Unity's overloaded equality, so `rock == null` is true once the object is destroyed, and I also assert it has left `EntitySystem.Objects`. One possible snag is that `First` may pick a rock whose western tile is blocked. If that happens I will need to choose the rock more carefully.